The input manager has three bugs in how it handles mouse input as fake touches. Updating hover data crashes when there is no previous hover entry yet. Phase timing for a held mouse button is wrong because the phase it compares against is stale. Ending a quick click bumps the tap count on the ending touch record itself instead of only feeding the multi-tap counter. Mouse hover and mouse-as-touch should behave correctly from the first frame, so taps, drags and hold durations are reported consistently.

The hover-data update builds a new hover entry, then unconditionally sets hoverData.valid to false and returns the old hoverData to inputDataPool. On the first update, or whenever hoverData has not been assigned, that dereferences null. Pooling a null would also be wrong. So I guard the invalidate-and-pool step with a null check and still assign the new entry afterwards.

In the held-mouse path, mouseData.phaseTime is extended only when mouseData.phase matches lastFakeMouseTouch.phase. Otherwise it restarts. But the Moved/Stationary decision based on deltaPosition.magnitude against movedThreshold runs after that comparison, so the check sees whatever phase mouseData held before. That is probably the previous frame's value, not this frame's. The fix is to decide the phase first and compare afterwards. Nothing else in that block depends on the order, including the frameCount increment and the totalTime accumulation.

On release, a click shorter than tapTime incremented mouseData.tapCount and then copied it to lastTapCount. That mutates the record being ended, which is probably already handed to listeners or pooled. I keep tapCount untouched and set lastTapCount to tapCount + 1, so the multi-tap tracking with multiTapTimeout gets the same value as before. Whether any consumer relied on the ended record showing the incremented count still needs a look.

Tests should cover three things:
- A first hover update with null hoverData does not throw.
- A drag that stays Moved across frames accumulates phaseTime, and a switch to Stationary resets it.
- A quick click sets wasTap and lastTapCount without changing the ended record's tapCount.